When an associate's vehicle has no URL, the channel lookup during the streaming channel sync fails to find an existing channel, even when one is stored with an empty URL. The result is duplicate or failed channel records. Vehicles without a URL should match their existing channel consistently.

Inside the transaction, for each vehicle in `associe.Veiculos`, the code checks whether a channel already exists. It runs `SELECT IdCanal FROM dbo.Canal WHERE IdFiliado = @IdFiliado AND UrlCanal = @UrlCanal`, passing `veiculo.Url` directly. When `Url` is null, Dapper sends a DB null. `UrlCanal = NULL` never evaluates true in SQL, so `canalExists` comes back null and the code takes the not-exists branch. If the stored value for a URL-less vehicle is an empty string, that lookup can never match. This is probably what happens if `MapearParametrosCanal` or the column default turns null into empty, but I still need to confirm that.

The smallest fix is to coalesce to `string.Empty` in the lookup parameters. I could rewrite the SQL with `ISNULL` or an `IS NULL` branch instead, but the simple coalesce only works if inserts and updates also store empty rather than null. I should check `MapearParametrosCanal` so that both paths agree. A test should sync a vehicle with a null URL twice and confirm that a single channel row exists, updated rather than duplicated.